Calling GetHashCode on an entity whose Name, Url, Description or Icon is null throws a NullReferenceException. Entities with unset string fields can't go into hash sets or serve as dictionary keys. Null strings should hash like empty strings, as DefaultState already does.

Right now GetHashCode in this entity XORs Id, Name, Url, Description, CreatedDate, LastUpdate, VersionNo, IsDefault, DefaultState, Icon, OrderNo and more. It calls GetHashCode directly on Name, Url, Description and Icon, so any of them being null throws. Only DefaultState is guarded. The comment above the method says nullable columns hash an empty string when null, so the code doesn't match its own description. I'll apply the same pattern DefaultState already uses, hashing string.Empty in place of the null value. That keeps the style consistent and stays in line with ValueEquals. The comment can stay as it is.

The same unguarded Name or Title hashing is probably repeated across the other entity classes: recurrence types, status, priority, favorites, extended columns, document links, to-do items and so on. Those need the same fix, along with their comments. Once this is done, a null field and an empty string hash the same, which is harmless. A test should build an entity with Name, Url, Description and Icon all null and check that GetHashCode doesn't throw. It should also check that this hash equals the hash of the same entity with those fields set to empty strings.